Two problems need fixing together. First, a Subject made of two adjacent RFC 2047 encoded words, the second holding an apostrophe (as in "Grüße aus Köln's"), does not decode. The space between the words must be dropped, and the apostrophe must not break parsing. Second, a query filter that combines a like term with another term, such as "Subject %% 'Heron%' && FolderKind == 5", must group the like term with its own operands, as equality does.

In the header decoder, ExtractToken treats a single quote as opening a quoted run, and a '?' inside that run does not end the token. In "=?utf-8?Q?_K=C3=B6ln's?=" the apostrophe opens a quote that never closes. Scanning probably runs to the end of the text, has_token stays false, and the raw "=?..." text is copied through instead of being decoded. Nothing in RFC 2047 gives quotes any meaning inside an encoded word, so I am removing the quote tracking and letting the next '?' always end the token. The decoder also copies the whitespace between two encoded words into the result, but the RFC says that whitespace must be dropped. I plan to record the result length just after each successfully decoded word and keep it only while whitespace follows. If another word then decodes, I remove the span from that length up to where the new word began. Any non-whitespace character, or a failed word, resets the mark, so plain text and the spaces next to it stay as they are.

In the expression evaluator, OpCodes.Like has no entry in the precedence switch and probably falls through to a wrong value. So "%%" binds incorrectly against "&&". I will give it 6, the same as Equal and NotEqual. The tests should check the decoded two-word subject, and that the filter parses to an AndNode with a LikeNode on the left and an EqualNode on the right.